Right now the level select, loading, default (gameplay), game storage and scene-choose scenes are registered only as bare placeholders. Each one creates a UI camera and nothing else, and the main menu is the same. That means a run, the menus, the market and the debug screens have no objects when these scenes load. I want every registered scene to build its real content under its UI camera. Gameplay, menus, market, online and platform pieces should each stay in their own area, so the scene set-up stays maintainable and the areas can grow on their own.

Today the static Scenes class registers seven scenes with StandIn.AddScene. Logo and MainMenu have their own methods. The other five all point at Empty, which only calls UICamera(). MainMenu also only calls UICamera(). UICamera builds an orthographic camera that culls to the "UI_Components" layer, puts it on an object named "UI Camera", and tags that object "UI_Camera". So every non-logo scene ends up as a camera with nothing under it. That is why the run, menus, market and debug screens have no content.

The class is already partial. I can give each scene its own method that takes the UI camera's transform and hands it to partial hooks: MainMenuObjects, MainMenuMarket, MainMenuAccount and MainMenuPlatform for the menu, and RunObjects, RunMenus and RunMarket for the default scene. LevelSelectObjects, LoadingObjects, GameStorageObjects and DebugScreens each cover a single scene. Partial void methods suit this well. Each area file supplies only the hooks it cares about, and a hook nobody implements compiles away, so a half-finished area does not break the build. The other option is to keep growing this one file or pass lambdas into AddScene. Either would pull every area into one place, which is the coupling I want to avoid. I'll add a short comment naming which area files hold the pieces.

Some set-up can't wait for a scene. Prefab-like objects for runs, menus and the market should exist once, when the scenes are registered. So the registration method also calls RunPrefabs, MenuPrefabs and MarketPrefabs after its AddScene calls. I'm also making UICamera public, probably because code outside this class will want to create the same camera. Empty then has no callers, so it goes. Each scene method still creates exactly one UI camera, same as before, so anything that looks up the "UI_Camera" tag still finds a single match.

A test should load each registered name and check for one object tagged "UI_Camera". The content built by the hooks should sit under that camera's transform. Before any area file implements a hook, every scene should still load without error. The prefab hooks should run exactly once, at registration, and not on every scene load. I still need to check that the area files declare matching signatures.